Magic numbers for audio levels, layer indices, aspect ratios, gesture thresholds and zoom factors are hard-coded in several places, which makes them easy to get out of sync and hard to tune. Centralize these values under one shared, named source so behaviour stays identical and future tuning happens in one spot.

Today Pause sets the mixer's "WorldVolume" parameter to a literal -80, and Resume sets it back to a literal 0. These are decibel values: -80 is effectively silent and 0 is unity gain. Nothing is broken, but the same kind of raw numbers turn up across the codebase. Examples are the UI layer index 5 in the camera culling mask, the 1.77778 and 0.5625 aspect ratios in the zoom code, the swipe and tap thresholds, and the mouse zoom factors. I want each one named once in the shared constants area under Helpers.Constants, grouped into sections such as Sound, Layers, UI and Camera.

For this component I refer to Helpers.Constants.Sound.MuteVolume and DefaultVolume by their full path. That avoids adding a using directive. The constants must keep exactly -80 and 0, or pausing would audibly change. The rest of Pause and Resume keeps working as before, with PauseMultiplier still toggling between 0 and 1 and SetSpeed still being reapplied. The "WorldVolume" parameter name stays a literal string. The other files need matching edits. A test should check that pausing still drives WorldVolume to -80 and resuming restores 0.